Entity removal is written out twice in the network packet handling: once when the 0x3016 despawn packet arrives, and again in the loop over a group of spawns and despawns. Each copy does its own locked removal from `_entities`. That logic should live in one place so the two paths cannot drift apart.

Right now the 0x3016 handler reads a `uniqueId`, takes `lock (_entities)`, removes the id and then raises `OnEntityDespawned`. The loop that reads a mix of spawns and despawns has the same lock-and-remove block for every id it reads. Spawning already goes through `AddEntity(packet)`, so removal is the odd one out. I'll pull it into a private `RemoveEntity(uint uniqueId)` that owns the lock, and call it from both sites. In the loop I can pass `packet.ReadUInt()` straight in, since the id isn't used again there.

Behaviour must stay the same. The lock still wraps only the dictionary removal. The 0x3016 path still fires `OnEntityDespawned` after the lock is released, and the group path still fires nothing. Ids that aren't present should be handled as before. A test should check that both packet types remove the entity from `_entities`, and that only the single despawn raises the event.